Two result and ranking screen bugs need fixing. When a player opens the comment keyboard on the result screen, types something and then cancels, the typed text is still posted as a comment. Cancelling should send nothing, just as an empty comment does. Also, dragging the rank list when it has no entries should do nothing harmlessly in either direction, without throwing.

In ResultUI, the coroutine that waits on the on-screen keyboard only checks whether the text is non-empty before it calls StartCommentRequest. A cancelled keyboard can still hold whatever the player typed, so cancelling posts that text. I'll also require that keyboard.wasCanceled is false. I'm not clearing the text on cancel instead, because the keyboard object already reports the cancel and that is the real signal. In UIRankList.Scroll, the only early return is for a zero delta. With an empty list there are no nodes, so the node-moving code probably dereferences a null head. Returning early when head is null is the smallest guard and covers both drag directions.

For tests, I'm extending the existing ScreenTests case for a result without a new best. It will open the comment keyboard, set "hello" without submitting, cancel, and then assert that no "comment" field reaches the stored record and that the waiting overlay is not shown. After that, the existing empty-submit path still runs. A new test opens the rank list with no entries, checks that Count is 0 and waiting is hidden, drags down and up, and asserts that nothing is shown and no exceptions were raised. Alongside these, UIPausePanel should set its visibility flag from the object's state in the scene at Awake, so a panel that starts shown hides on resume. RunTests covers that separately.